In the pirate longship spawn, the local holding the configured pirate spawn distance is called `minDist`. But it is not a minimum. It is the exact radius used to place candidate spots around the player, and it is the distance printed in the log line. The misleading name makes the spawn logic harder to read and easy to get wrong later. Rename it to say what it holds, with no change in behaviour.

The method reads `CorvettePlugin.PirateSpawnDistance.Value` into `minDist`. It then tries six angles around `a0`, alternating sides in 0.25 rad steps. Each candidate sits exactly that far from `pos` via `Mathf.Cos(a) * minDist` and `Mathf.Sin(a) * minDist`. A spot is accepted only if the seabed is more than 3 m below water level. Nothing compares a distance against the value as a lower bound. It is simply the spawn radius, and the success log reports it with "F0" formatting. Calling it `minDist` suggests a floor that never exists. I'll rename it `spawnDist` everywhere it appears: the declaration, the two offset terms and the log message.

This is a pure rename, so the config read, angle sequence, depth check and log text all stay the same. Other files in this cleanup get similar renames of misleading locals, but this one only touches this method's own scope. No other code refers to the local. A test should confirm that candidate spots still land exactly at the configured distance. It should also confirm the log still prints that distance with no decimals.